The adventure-map level chooser for the SPEL_ETT game is supposed to hold back word levels until the player knows the letters, and then mix them in with letter levels. Nothing in the level-selection tests checks this today. A regression could send beginners straight into word games, or never offer words to players who are ready for them. I want tests that pin this down, both for the full level list and for a restricted list passed to FindNextPlayLevels, whether or not the letters are known. The existing level-selection tests should keep working unchanged.

The test setup is narrow. StartWithPlayer always calls GameSettings.LoadSettings with GameID.SPELLO_PELI. LoadLevels writes every level with "template: BubbleGame" and PseudoRandomAdaptation. That works for the SPELLO_PELI tests, but the behaviour I want to cover belongs to SPEL_ETT's settings. That is the chooser reached through GameSettings.levelSelection.levelChooser, and probably the letterScreenLetters list in its general settings. So the setup has to be able to load another game's settings.

I give StartWithPlayer a GameID parameter that defaults to SPELLO_PELI. Every existing call keeps its current meaning and none of them needs editing. For LoadLevels, I keep the params string[] form and have it forward each name paired with "BubbleGame" to a new overload that takes name and template tuples. I could have changed every caller to pass templates, but that adds noise to tests that don't care. The forwarding form still writes the same level text for the old callers.

Templates matter here because the module chooser offers each module only once. If all five levels shared a template, they would probably collapse into one module and the chooser couldn't return three different levels. So I give every level its own template: BubbleGame, HurdlingGame, MemoryGame, TempleGame and SoundAssembly, across the "letters" and "words" streams. I'm relying on these being valid template names that the level loader accepts. I also need to confirm how templates map to modules in DefaultGenericModuleChooser, which I use directly and bring in through the QuateVia.adaptation import.

To make the letters known, I raise the knowledge of each letter in letterScreenLetters by 4f through PlayerKnowledge.IncreaseItemKnowledge. Each letter is lowercased with ToLowerInvariant, since the settings list may hold uppercase letters. Whether 4f is enough to pass the chooser's threshold still needs a check against the chooser's code. The test is a theory with two cases. When letters are unknown, a request for three levels should return three distinct levels with no word levels. When letters are known, two of the three should come from the "words" stream.

The second assertion passes an explicit allowed list, "letters:b" and "words:y", and again asks for three. The chooser should then pick only from that list and never go beyond it. I compare the sorted full names. With letters known, both entries come back. Without them, only "letters:b" comes back, because one letter level is always included and the word level stays held back. This covers the edge where the request is larger than the allowed list, and checks that the restriction does not sneak in unlisted levels to fill the count.